Loading a data file currently rebuilds whatever object types the file names, not only the kinds of things a saved contract holds. A damaged or hand-edited file can therefore make the loader construct arbitrary framework objects before anything checks them. Loading should accept only what a contract is made of: this library's records, the standard generic lists and dictionaries holding them, and plain values and nulls. Any other type should make the file be reported as broken.

The load path calls Verify and DoSpecialDeserialize on the stream, then hands it to a plain BinaryFormatter. The formatter resolves every type name in the stream and builds instances of whatever it finds; the only guard is the catch that turns a SerializationException into SourceBrokenException. I want to filter types before the formatter instantiates them. The formatter's Binder hook is the natural spot, and it reuses the existing error path: if the binder throws a SerializationException for a disallowed type, the current catch already reports the file as broken, so callers don't change. Checking the graph after deserializing would be too late, because the objects would already exist by then.

The binder resolves the name with Type.GetType, rejects it if unresolved, and otherwise allows types from the assembly holding EMData, arrays whose element type is allowed, mscorlib's System.Collections.Generic types whose generic arguments are all allowed, primitives, string, object, decimal, DateTime and DBNull. Two edge cases need care. DBNull is written through mscorlib's UnitySerializationHolder, so that holder must be allowed by full name. Dictionaries also serialize their comparer, which probably lives in System.Collections.Generic in mscorlib and so passes the namespace rule. Nullable fields or other System value types in records would now be rejected, so the record types still need a look. Tests should round-trip a real contract with nested lists, dictionaries and DBNull values, and should check that a stream naming an outside type raises SourceBrokenException.